The tomato mode still depends on the tutorial's `CameraSingleton` and its `DirectionTo` extension. That couples gameplay to tutorial code. The scripts should get their cameras from the game's own sources, so the mode builds and runs without the tutorial package.

Right now this script pulls both cameras from `CameraSingleton.Ins`: `uiCamera` for screen-space conversions and `worldCamera` for world space. The only reason it imports `UnityTutorial` is that singleton and the `DirectionTo` extension used in the movement step. Other scripts in the mode are already moving to `Camera.main` for the world camera. The UI canvases get their camera from `GUICamera.Instance`. So I'll point `CameraForScreenSpace` at `VelvaLin.UI.GUICamera.Instance.Camera` and `CameraForWorldSpace` at `Camera.main`, and drop the `using`.

For `DirectionTo`, I'll inline the computation as `(targetPointWorldPos - transform.position).normalized`. I'm assuming the extension was a normalized difference; that needs a quick look. When the object sits exactly on the target, `normalized` gives zero, so there's no NaN. The `IsReachTargetPoint` check, which calls `GenerateNewTargetPoint`, should replace the target before that case matters. Things to check: `Camera.main` needs a camera tagged MainCamera, and `GUICamera.Instance` can be null before its scene loads. A test should confirm the object moves toward its target at `moveSpeed` and that the screen-space conversions use the GUI camera.